The WEE2 serial tool window's Tool option and Isntat Option save, load and import do not work on its own fields. The profile code always reads from and writes to the main Webos_SerialTool window's boxes. So values typed in WEE2 are not saved, and imported values never show up there. Each window should save and load its own option fields in Tool_option.ini.

Today LoadTool_OptionProfile assigns every ini value straight to Webos_SerialTool.Form.Tool_option1 through Tool_CRC and KEYPATH. The Isntat Option load and both save routines probably follow the same pattern. Both forms in the WebosSerialTool namespace call these parameterless methods from Tool_Optiondiy_Load, Tool_Option_Save and Importdata_Click. When the caller is the WEE2 window, the data therefore comes from, or lands in, the main window. If that window is not open, this probably fails outright. The white balance save and load already take a Form and look boxes up by name with Controls.Find. I want the tool option methods to work the same way, with a small shared lookup helper for both.

Adding a parallel set of methods per window type would also fix it, but it would duplicate every field list. Passing the form and searching its controls recursively by name keeps one ini layout for both windows. The edge case is that the lookup indexes the first match. Every calling window must have a control for every key, including KEYPATH and each Isntat field, or it throws, and I still need to check WEE2 for that. In this form and its sibling, the call sites only need to pass this. A test should open WEE2, set Tool_option1 and Model_Name, and save. It should then check both values in the ini sections, clear the fields, import, and confirm the window's own boxes are refilled.